Collimated box and column box fields in imported print formats come out with the wrong size. Height is scaled down by the printer resolution twice, and width loses precision because each corner is rounded separately. Box extents should be computed exactly from the stored far-corner and origin coordinates, so printed boxes match the design.

For COLLIMATEDBOX and COLUMNBOX, the parser reads the far corner and turns it into an extent. Today it divides the far corner by dpi, divides X (or Y) by dpi, and then subtracts. That has two problems. First, integer division truncates each term before the subtraction, so values that are not multiples of dpi drift. Second, the height comment says the value is divided by dpi again further down, so Height ends up divided twice and is far too small. The fix is to subtract in dots, far corner minus supportedFile.X or supportedFile.Y, and leave unit conversion to the later step. I am not adding my own conversion here, because that would keep the double division.

I still need to check that Width also goes through the same later dpi conversion as Height. If it does not, Width would now stay in dots, and the later code would need to convert it too. The comments should describe the values as dot extents. A test should parse a box with non-multiple-of-dpi corners and check that the final width and height each match the dot difference converted once.